The menu test names begin with codes such as M1_, M2_ and M3_. The bike-select, ride and world tests use B, G and similar codes the same way. These codes carry no meaning for anyone reading a test list or a failure report, and some of them repeat across different tests. The tests should be named only by the behaviour they check, so the names read as plain sentences.

In this file each test method is named with a numbered prefix followed by a description: M1_MainMenuSpawn..., two M2_menu_car... tests and M3_menu_bike.... The prefix adds nothing the description doesn't already say. Because both menu-car tests share M2, the numbers can't serve as unique identifiers anyway. The sibling test classes (BikeSelectTests, RideTests, WorldTests) are getting the same cleanup, with their B and G prefixes going too, so the suite ends up consistent. I drop the prefix and capitalise the first word, so the names read as sentences in the runner, e.g. Menu_car_drives_picks_the_free_lane_and_steers_into_it. MainMenuSpawn keeps its class-name casing.

Only the method names change. The test bodies, the MenuCars helper and the [Fact] attributes stay as they are, so behaviour is untouched. xUnit finds tests by attribute, not by name. The one thing to check is that no two methods in a class collide after the rename, and each remaining description is unique. I should probably also search for any filter, script or documentation that refers to the old prefixed names, since those would silently match nothing. No new test is needed. The existing ones simply must still be discovered and pass under their new names.